The race form refers to a set of names for skill choices, handicap systems, Shay levels, small counts and tournament states that are never declared, so the project does not build. Those names need values that match what the form's code expects.

The frmRace class already keeps its own Short constants, PW and PH, beside its private fields. Its code, though, uses names such as SK1, SKAVG, ELO, NapaHDCP, ShayHOT and TournInProgress that nothing declares, which probably leaves the form with compile errors. Alongside this, other files are gaining missing members like FillPay, LegalDrag and RecInDatabase, and new shared enums and constants in Module1. I will declare these names as private Short constants in frmRace, next to PW and PH. They only serve this form, so they do not belong in Module1. Typing them Short keeps comparisons with the form's Short fields free of widening.

The values are what need care. Tour.Tstatus is documented as 0 for setup and 1 for in progress, so TournInLimbo is 0 and TournInProgress is 1. Module1 already has Tournament_Status.Tmt_Starting = 0, but the form uses its own names, so I keep them local. The skill selectors run from 1 to 6 in the order SK1, SK2, SKAVG, RTG, FG, ELO. The handicap indexes are 0, 14 and 15, and the Shay levels are 1 to 3. All of these still need checking against the places where the form fills its skill and handicap lists. A test should confirm that the form compiles and that each handicap and skill choice maps to the intended entry.